The task-closing screen is hard to read because some local names mislead. The time picker handler keeps its SeleccionTiempo dialog in a variable called calendario, the same name the date handler uses for the real Calendario. The bundle passed to the calendar is called myintent, though it is not an intent. The task number also goes through a throwaway mydata variable. This should be tidied so each name says what it holds, and nothing the user sees should change: the same pickers, the same tags, the same results written into the fields.

Today the view setup reads the "NUMEROTAREA" string from Arguments into a local mydata. It passes that straight to Convert.ToInt32 and then to objTarea.GetTarea. The TxtFecha click handler builds a Bundle named myintent holding the current date text and hands it to a Calendario. The TxtHora click handler creates a SeleccionTiempo but names it calendario. It then shows it under the "cierre" tag, clears its "Dismissed" invocations through ShUtils.ClearEventInvocations, and subscribes a delegate that copies args.ValorRetorno into TxtHora. Nothing is broken. The cost is confusion: anyone reading the hour handler is told it deals with a calendar, and "intent" suggests an Android Intent when it is only fragment arguments.

I'll rename without changing behaviour. In the hour handler the dialog becomes seleccionTiempo, matching its type. In the date handler the bundle becomes argumentos, matching the Arguments property it feeds. I'll inline mydata into the Convert.ToInt32 call. The existing comment about null giving 0 and non-numeric text throwing stays right above it, so the parsing edge cases stay documented. I won't switch to int.Parse or TryParse. That would change how a missing or bad argument behaves, and this should be a pure readability pass.

Each name is local to its delegate or method, so nothing outside needs to change. The string passed to ClearEventInvocations is the event name "Dismissed", not the variable name, so it stays valid. Both dialogs still share the "cierre" tag, as the comment says, and I'm leaving that as is. Manual checks should cover it: picking a date and an hour still fill the fields, and a task still loads from its number.